In the main window's flow-regime grid, the header row is filled using column positions that belong to an older grid layout (base file, comparison file, time windows, eco selection and value), not the flow-regime columns the grid is now built with. The translated captions for Ref., Active, Flow regime, Input file, Rating curve, Full path, start, end and ID can therefore sit over the wrong columns. The "never hide every file" rule also reads and sets column 1 instead of the Active column. Each caption should sit over its own column, and the visibility rule should act on the Active column.

Right now the header routine turns AutoRedraw off, writes nine translated strings from EFM_RM into row 0, and turns it back on. The column indexes it uses are iCol_BaseFile, iCol_CompFile, iCol_TW1, iCol_TW2, iCol_Ecosel, iCol_EcoVal, iCol_StartDate, iCol_EndDate and mintDS_COL_IDCOL. Those names describe a different grid. The grid is now set up by InitializeTSGrid with Cols = cGridLastCol + 1 and its own cGridCol constants, with Ref as a checkbox column and the ID and full path kept out of sight. Nothing ties the old indexes to that layout, so a caption can land on the wrong column or on none. The visibility block has the same problem in another form: it loops over the data rows checking Cell(i, 1) for "1", and if none match it writes "1" into Cell(1, 1). It assumes the active flag lives in column 1, and nothing in the new layout promises that.

The fix is to index everything by the grid's own constants. Resource IDs 00014 to 00019 go to cGridColRef, cGridColActive, cGridColIdentifier, cGridColFileName, cGridColRatingCurve and cGridColFullPath. 00022, 00023 and 00024 go to cGridColStart, cGridColEnd and cGridColID. I'll put the English text next to the first six IDs so the mapping can be checked while reading. I could keep the old names and point them at the new positions, but that keeps misleading names alive. The editing handlers already get their own aliases (cGridColHDF5, cGridColTWOpen, cGridColTWClose), defined in terms of the cGridCol constants, so using those constants here keeps one source of truth. In the visibility block I'll also reword the comments so they say "the active column" instead of "column 1".

The behaviour of the visibility rule should not change apart from which column it uses. It runs only when Rows > 1, so an empty grid is left alone. Every data row is checked, and only the first data row is forced active when none are. mblnDontSync is still raised before the check, so the sync runs once afterwards, not on each cell write.

Other places may still index this grid with literal numbers or with the old iCol_ names, so those need a search. The column-width and header-size logic probably deserves a look as well. For tests: after the header update, each cGridCol column should show its expected caption from EFM_RM. A grid whose rows all have a blank or "0" active cell should end with "1" in row 1 of the active column and nothing written to column 1 if that is a different column. A grid with one active row should be left unchanged.